Equality checks on this effect data type in the Sdk.Ebx namespace treat the shader and shader-expression fields oddly. The right-hand value is cast to object but the left-hand one is not, so the comparison is probably by reference and the compiler probably flags it as possibly unintended. Two objects that carry equivalent shader references can then compare as unequal. Equality should follow the shader field type's own equality, as the instance-key fields already do, so that change detection and deduplication behave correctly and the build stays free of these warnings.

In the Equals-style comparison for this class, the curve and size fields are compared with both sides cast to object. That is a deliberate reference comparison. The ESInstanceKey fields are compared directly. The Element1–5 Shader and ShaderExpression fields are a lopsided mix: the left operand keeps its declared type and the right is cast to object. In C#, that makes the compiler pick the object == object operator. Any == overload on the shader field's type is skipped, and the result is a plain reference check. This is the usual cause of the "possible unintended reference comparison" warning. It is probably why equal-but-distinct shader references come out unequal.

The fix I want is to drop the stray cast so both sides keep the field's declared type and its own equality operator applies. Casting the left side to object as well would silence the warning, but it would lock in reference semantics that are probably wrong for these fields. I leave the curve and size comparisons alone, because they are symmetric and likely intentional. I still need to confirm that the shader field type really defines == sensibly and handles nulls. If it is a plain class without an overload, behaviour stays reference-based, but at least the code is consistent.

This pattern probably recurs in other generated Ebx classes and in whatever produces them, so those need the same correction. A test should build two instances whose shader fields refer to equal but separately created values and assert that they compare equal. It should also check that null versus non-null compares unequal.